The address deserializers in the table design module, and some related collection classes, refer to runtime types through a `pritatix` root namespace: `pritatix.lang.Class`, `pritatix.util.Map`, `pritatix.util.ArrayList`, `pritatix.lang.IllegalStateException` and others. The signature metadata on these same members already describes plain `java/util/Map`. The Java runtime types these classes build on live under `java`, so the references should point there. Then the enum constant constructors and `deserialize` overrides line up with their base types, and the code builds cleanly. What each deserializer does must not change.

In this file, the constant `dz` passes a name, an ordinal and a class token to its base, together with a null `TdAddressDeserializer`. Its private `deserializeCharacteristicCombination` walks the reader's children in document order and only looks at elements named "ADDRESS". For each one it resolves a line address through `TdAddressDeserializer.getLineAddress`. A null result is dropped. A natural characteristic is collected. Any other address kind throws an `IllegalStateException` whose message names CHARACTERISTIC_COMBINATION. If nothing is collected, including when there are no children, it returns null. Otherwise it builds a `TdCharacteristicCombinationConsecutive` from the list. The public bridge `deserialize` forwards to this method.

The problem is the namespace these members type against. The constructor parameter, the map parameters, the list, the string helper, the throwable unmapping and the exception are all spelled `pritatix.lang` or `pritatix.util`. It is unclear why that prefix is there. The `Signature` attributes on the same members already say `Ljava/util/Map`, and the Java runtime types are under `java`. The override of `deserialize` has to match the base declaration exactly. If the base declares `java.util.Map` while this file uses `pritatix.util.Map`, the override probably does not bind. The sibling deserializers `ak` and `ew` show the same pattern. So does `TdOperationCollectionInternal`, which derives from `pritatix.lang.Object` and implements `pritatix.util.Collection` and `pritatix.lang.Iterable`.

I could keep the `pritatix` spelling and add an alias or a forwarding layer that maps it onto `java`. That would leave a second name for the same types, and anyone reading these classes next to the signature strings would have to know about the mapping. I prefer to write `java.lang` and `java.util` directly, both in fully qualified references and in `using` directives such as the one in the collection class. I do it in every affected file, so no file is left half converted.

The edits must not change behaviour, so each replacement has to be an exact type-for-type swap. That covers `ArrayList`, the casts to `List` and `Collection`, `String.instancehelper_equals`, `Throwable.__unmap` and `IllegalStateException`. The exception message text stays as it is. The checks stay in the same order: the ADDRESS name filter, then the null drop, then the natural-characteristic type check. The empty-list check still returns null rather than an empty combination. The attributes, including the line number tables and signatures, stay untouched.

This cannot land in this file alone. The base enum that declares the constructor and `deserialize`, and `TdAddressDeserializer.getLineAddress`, probably need a look. Their parameter types must agree on `java.util.Map`, or the overrides and the call break. The other constants in the same deserializer family and the collection classes get the same treatment. Afterwards I want to search the project for any remaining `pritatix` reference so none are missed.

A test should pin down the behaviour through the public `deserialize` entry point. A node whose ADDRESS children all resolve to natural characteristics should yield a combination with those operands, in document order. A node without children, or whose addresses all resolve to null, should yield null. Non-ADDRESS children should be skipped without error. An ADDRESS that resolves to a non-natural line address should raise `IllegalStateException` with the existing message. A second check confirms that the overrides of `ak` and `ew` still dispatch to their typed readers.